When the email validation hint fires in the gift view, it stops every running tween in the whole game, not just its own. Other screens' animations freeze or cut off midway. The hint should only cancel and restart its own pulse and drift animation, and leave everything else alone.

In GiftView, ShowHintOnText starts with DOTween.KillAll(false). That is a global call, so every active tween in the project dies whenever the hint appears. Any other UI animation still playing then stops wherever it happens to be. The intent is clearly narrower. The method wants to reset its own two sequences, the colour pulse on errorHintText and the blendable move on its transform, before starting them again. The individual tweens are already killed through errorHintText.DOKill and transform.DOKill. The sequences have no target, though, so the global kill was the only thing reaching them.

I'll give both sequences this view as their target and replace KillAll with this.DOKill(false). A repeated hint then kills only the sequences from the previous call. SupportView has the same pattern in OnSend and gets the same treatment. A test should trigger the hint twice while an unrelated tween runs. The unrelated tween must keep playing, and the hint must not stack two overlapping move sequences, which would drift the text off emailField's position.